IsMatchAbsolutePath reports any string containing a backslash as an absolute path, so a relative path like "a\b" comes back true. Only genuine absolute forms should match, including drive paths inside quoted Excel references such as 'C:\d\[b.xlsx]S'!A1.

Right now IsMatchAbsolutePath tries two unanchored regexes, one after the other. The drive-letter pattern [A-Za-z]:\\.* matches a drive path anywhere in the string. That part is intended, because the path can sit inside a quoted workbook reference like 'C:\d\[b.xlsx]S'!A1. The second pattern, \\.*, is the problem. With no anchor it matches any backslash at all, so relative paths such as "a\b" return true.

I could anchor both patterns at ^, but that would break the quoted-reference case for drive paths and for UNC-style paths inside formulas. Instead I keep the drive pattern unanchored. For the leading backslash, I require it to come at the start of the string or right after a ' or =, which are the places where a reference begins in formula text. Tests should check that "a\b" is false. They should also check that "\\server\x", "='\\s\[b.xlsx]S'!A1" and the quoted C:\ reference are all true. I still need to look at the callers to make sure none of them relied on the old, looser match.